URL checks leak connections: each successful check keeps its response open, so repeated checks against a keep-alive server can stall once the connection limit is reached. Also, a second update of the same sub-game does not wait for a changed file to download again. Both should work reliably.

CheckUrlVisit gets an HttpWebResponse, reads its StatusCode and returns without closing it. The connection is never handed back to the pool, so after a few calls against the same host later requests probably block. A WebException can also carry a Response, such as a 404, that is never closed. I'll wrap the successful response in a using block. In the catch, I'll close e.Response when it is non-null. A test should answer many checks on one keep-alive listener and expect each one to return true.

In the single-threaded download path, BeginDownload is followed by a loop on IsDownOK(localfile). IsDownOK probably checks whether localfile is in downloadFiles. After one update, that path stays in the collection, so the next update of a changed file skips the wait and reports done too early. Removing localfile from downloadFiles before BeginDownload fixes this. A test should run a second update with new content and check the new bytes on disk.